Client code cannot read the beam stopper's current state or find out whether the microscope has one at all. It can only insert, retract and wait. We need read-only access to the stopper's state and its availability, so callers can check before acting.

The IBeamStopper interface currently offers only actions and waits, such as WaitRetraction and WaitHalfwayInsertion. It has no property that reports the current position, so callers probably either track state themselves or just issue commands blindly. I am adding a State getter of type enBeamStopperState and an IsAvailable getter of type bool to the interface. CoBeamStopperClass then needs explicit extern implementations marked MethodImplOptions.InternalCall. I put those in a new partial CoBeamStopperClass block inside the IomOpticsRCW namespace, next to the existing IColumn2_7 implementations. Both return value types, so they need no MarshalAs attribute, unlike the interface-typed getters elsewhere.

The same kind of read-only state getters is being added for the monochromator, the SuperX shutter and the cameras. I keep the same extern pattern for consistency. A test should check that CoBeamStopperClass still satisfies IBeamStopper. Where hardware is present, it should also check that IsAvailable and State can be read without an exception.